The test methods in JobTests all carry a numeric "JobNN_" prefix, from Job01 through Job18. The numbers add nothing to what each test checks. They make the names longer and imply an ordering that the tests do not rely on. They also have to be renumbered by hand whenever a test is inserted or removed. I'd like every test in this class to be named only for the behaviour it verifies, so test runner output and failure reports read cleanly. The bodies and the set of cases must stay exactly as they are.

Today JobTests holds eighteen test methods, each with a name of the form JobNN_Description. Examples are Job01_WindowOpensWithItsListsFilled, Job04_PrintTextWithAlignmentEffectsAndCut and Job18_AboutShowsTitleAndVersion. Most are plain [Fact] tests. Job04 is a [Theory]-style test driven by InlineData rows for "Serial", "Parallel" and "USB". Every body I'm looking at opens the same way, by calling Demo.Run with a lambda that receives the demo object.

The prefixes look like they mirror a numbered list of jobs the demo application offers. In the test code, though, they carry no meaning. xUnit does not order tests by name, and the visible parts of these tests do not depend on each other. The numbers also make a weak identifier. If a job is added in the middle, I would have to renumber everything after it or live with gaps and out-of-order numbers. The descriptive half of each name already says what the test checks, so the prefix is pure noise.

The fix is to strip the "JobNN_" part and keep the rest of each name verbatim. I could rename more aggressively, for instance into a Method_Condition_Expected pattern. That would mean rewording all eighteen names and risks drifting from how each test was originally described. The existing suffixes are already readable sentences, so cutting the prefix gives the cleanest result with the least judgement involved. I'll leave the class name JobTests alone. It is a reasonable grouping name, and changing it would ripple further than this request needs.

There are a few edge cases to check. After stripping, all eighteen names must still be unique within the class. Reading them through, they are distinct, so no overloads or collisions appear. The parameterised test keeps its string link parameter and its three InlineData rows, so it still expands into three cases with the new name. Some new names are short and generic, such as PrintBarcode, PrintBlocks and SendHexCommands. That is acceptable because they are still scoped by the JobTests class in any report. I'm also keeping every attribute and every body untouched, so test behaviour does not change.

Beyond this file, I should search the solution for the old names. A CI filter, a trait-based run script, a documentation page or a skipped-test list might refer to something like "Job04_" by string. Any such reference would silently stop matching after the rename. I'm not aware of one, but the search is cheap and needs doing before I call this finished. Since the class sits in the priroVel.Tests namespace, a fully qualified filter would contain the method name and would be affected too.

As for tests, this is a pure rename, so there is nothing new to pin down. The check is that the suite still discovers the same number of test cases: eighteen methods, with the USB/Serial/Parallel theory expanding into three. Everything that passed before should still pass. Comparing the discovered test list before and after, with only the names differing, is enough to confirm nothing was dropped or duplicated along the way.